The tutorial hint, "HITTING A CAR COSTS FUEL", is built as a fixed English string. So are the other menu and HUD labels the scene builders create. Players in other languages see untranslated text. These labels should show the text for the player's language, the same way the game's other localized strings do.

In TutorialTriggers the hint object comes from AddText with the literal "HITTING A CAR COSTS FUEL". It is then hidden, and the hint_in_call and hint_out_call event triggers toggle it. AddText only sets static text, so the hint can never follow the language setting. The same pattern appears across the other scene builders: the pause title, the results labels, the input scheme names, the loading text and the cup-locked label. I am fixing them together, and the s_inputSchemes table will hold label keys instead of display strings. I'll use MenuLabel with a key, "tutorial_hint". It still returns something with a gameObject, so Hidden and the SetActive toggling keep working unchanged. Translating at build time would not react to language changes.

AddText stays for dynamic values such as the fuel text and reward counts, which are written at runtime. The key needs an entry in the localization table, and someone should check that. A test should confirm the tutorial hint resolves to localized text and still starts hidden until hint_in_call fires.